On the character detail screen's item tab, the vault (inventory) and backpack toggles do not behave as one exclusive choice. Neither starts selected, and both can end up on at once. The tab should open on the vault, and selecting one store should switch off the other, so the item list is unambiguous.

PrefabParts assembles the panel parts in code. For the detail panel, it only sets the ShowRecord flag on its dynamic setting. The CharacterUIPropPanel part gets nothing, so its InventoryToggle and BackpackToggle are two free toggles with no group and no default state. I want them exclusive with the vault on by default. The simplest fix is to add a ToggleGroup to the props panel's game object, put both toggles in it, and set InventoryToggle.isOn first. Writing manual listeners to clear the other toggle would duplicate what ToggleGroup already does.

The backpack case needs care. UpdateUI probably turns the backpack toggle on without notifying when the tab is meant to show it. With a group, that switch-on should still turn the vault off, but this needs checking. A test should open the item tab, check that the vault is on and the backpack off, then switch to the backpack and confirm the vault goes off and the item rows follow.